The hammer can build up a placed block with timber from the worker's inventory, but taking a block back down with the hammer's secondary action is missing or not exercised. We want the secondary action to deconstruct the block step by step until it is gone. The now-empty grid should close, and the worker should get timber back, so building and dismantling with the hammer form a full round trip.

The existing test places a block and checks that primary hammer actions raise BuildIntegrity and use up Timber. It ends after confirming that less than 2 timber is left. Nothing covers the reverse direction. I need the secondary action to lower integrity and return components to the inventory. Once the block count reaches zero, the grid entity has to be closed instead of lingering as an empty grid. That behaviour lives in the hammer and grid code, which still needs a look. The test itself only drives the public FireAction path.

I extend the existing test rather than adding a new one, because it already has a placed block and a partly filled inventory. Before deconstructing, I record the timber count and keep a reference to grid.Entity, since the grid may go away. Then I fire Secondary as a press followed by a release, so a repeat or hold state cannot stall progress. The loop is capped at 100 iterations so a broken deconstruct fails the test instead of hanging it. The test pins down three things: BlockCount reaches 0, the entity is Closed, and timber rises above the recorded amount.